When the car show screen comes to the front, it redraws whatever car it last had, not the car the player owns and has selected. The car list should move to and highlight the player's current car. That item should then drive the car data shown, so the list, the 3D car and the info stay in step.

Right now HelpShowFront calls base.HelpShowFront and then UpdateCarShow. That redraws the panel from the screen's own state. It never touches the scroll list. So the list can point at one car while the panel describes another, and the selected highlight probably doesn't sit on the player's car. I'd rather let the list be the single source: I'll give UICarShow a reference to the ScrollViewShowCar and call setCurrentItem with GameData.GetPlayerCarID() - 1. Car IDs start at 1 and items at 0. I'm counting on setCurrentItem going through setItemInfo to refresh the whole car screen. That would make the UpdateCarShow call redundant, but I should check that it really covers everything UpdateCarShow did.

The new public field has to be wired. In the test scene builder that means pointing it at the "ScrollViewShowCar" object, which will need the component. A test should open the car show and check that the player's car is the selected item, with the data panel matching it. For example, a player shown car 3 before buying it should see the points label hidden.